The security form that saves permission groups no longer lines up with the class names used elsewhere. It calls the permission schema check and the services that store a group's workspace shortcuts and home sections under names that probably no longer match their declarations, so the project fails to build or binds to the wrong type. I want these calls to use the current names so the form compiles again. Saving a group must behave exactly as before: the schema is checked first, then pins, home sections and sheets are written in the same transaction.

The save path in FrmSecurity calls VelratoPermissionV2SchemaService.EnsureSchema. It passes the group number, or -1L when the group is new. Inside the transaction it then calls VelratoWorkspaceGroupShortcutService.Save when PermissionGroupPinsReady is set, and VelratoWorkspaceGroupHomeSectionService.Save when PermissionHomeSectionsReady is set. The same block already uses SilaPermissionV2Repository.SaveRole, so the permission-v2 family is probably declared with the Sila prefix. These three call sites are the ones left pointing at the old names.

Other files are being corrected in both directions at the same time. Some Sila names go back to VelratoWorkspaceAuthorizationService, VelratoBranchScope and VelratoNumberOutputOnly, while the account balance types move to Sila. That tells me the declarations are fixed and only the call sites are wrong. So I fix each reference to match its declared name rather than renaming any classes, which would only break other callers. I change only the three identifiers. The arguments, the ready checks and the order of writes stay the same.

I have to be careful about what not to touch. VelratoWorkspaceAuthorizationService.CurrentUserNumber keeps its prefix, and the other files confirm that name is right. VelratoPermissionPriorPolicyStore also stays, since I have no sign it moved, though I should still check that its declaration matches. I also want to search the rest of the project for any remaining Velrato references to these three services. A test should show that the project builds. It should also show that saving an existing group still stores its pins and home-section states, and that a new group still passes -1L to the schema check.